The skin-modification code in HoloHuntressClothed carries redundant local variables. It copies ModificationList into a local before looping over it, and in ApplyModification it pulls out bodyname and parentname, but bodyname is never used. Tidy this up so the code is easier to read, without changing what it does.

In the skin-apply path, the code assigns ModificationList to localmodificationlist and then iterates that local. Only the reference is copied, not the list, so iterating the field directly behaves identically; the local adds nothing. In ApplyModification, bodyname is read from the modification and, from what I can see in this method, probably never used. parentname is used exactly once, in the Utils.FindChildInTree call. Before deleting bodyname I still need to check the rest of the method to confirm nothing further down refers to it.

My plan is to inline these. I'll loop over ModificationList directly and pass modification.parentname straight to FindChildInTree. I'm not reworking the filter on parentSkinToken or the mod.Copy() call, because those carry real behaviour. There is nothing new to test. A quick check that the compiler reports no missing bodyname reference, plus applying a skin once, should confirm it behaves the same.